The MAPI adapter's logging helpers fail to compile against the current logging library. The event-type names they pass, EVENT_DEBUG and EVENT_ERROR, no longer exist, and the file also pulls in namespaces it does not need. The debug and error logging should use the library's current event types, and the unneeded imports should go, so that the adapter builds again along with the rest of the VDir code.

Today the debug helper calls LOG_DEBUG with ATLogEventType.EVENT_DEBUG, and the exception helper calls LOG_ERROR with ATLogEventType.EVENT_ERROR. The exception helper passes only ex.Message, so no stack trace is kept. The enum now names its members Information, Error and Warning; sibling code in the same namespace is moving from EVENT_WARN to Warning. I map EVENT_DEBUG to Information because no Debug member is evident. I should still confirm that in the enum, since the call remains LOG_DEBUG and the level gating probably keys off the method, not the event type. EVENT_ERROR maps directly to Error.

I also drop the imports for Mapi.Recognition, ADExternalLib, VDir.Common, Common.Controls and Tool; another MAPI adapter file is trimming ADExternalLib and VDir.Common too. I need to check that nothing in this file still uses types from them. The source fallback to LogCategory and the message-only logging of exceptions stay as they are. A test should pin down that each helper logs under the expected event type and source, including the LogCategory fallback when a_source is null.